When the same player plays two raids in a row, both raids get the same session id, because that id is the player's profile id. Their frames merge into one session, so the raids cannot be told apart. Each raid should get its own distinct session id, while the profile id still identifies the player.

Right now the raid setup sets SessionId to the main player's ProfileId and reuses that value as profileId. A second raid by the same profile therefore reuses the session id. I'll give each raid a fresh Guid as its session id and take profileId from main?.ProfileId. Once I do that, the test fixture's Session(sessionId) stops working. Tests cannot know the generated id ahead of time, so it can't be a lookup key any more.

The fixture has to find sessions through the player. It should take every START frame whose payload profileId matches, collect those frames' session ids, and keep all non-WS_CONNECTED frames that belong to any of them. A raids count, defaulting to 1, tells it how many END frames to wait for before returning. This keeps existing single-raid callers close to how they behave today, as long as they pass a profile id. Those callers probably passed the profile id already, since it used to equal the session id, but they still need a look. The timeout message should name the profile. A new test plays two raids with the same profile and checks that the two START frames carry two distinct sessionIds.